The new effect items cannot be reached in the playable scene yet. Nothing in the world hands them out: the Moonrock Sword, the Home Stone, the Iron Buckler, the Night Compass, the Powder Bomb, the Ghost Tonic and the Captain's Grog. The player cannot get them, and the loot and merchant tests cannot exercise them. The strongbox should also yield the sword, the stone, the buckler and the compass. The merchant should also stock the bomb, the ghost tonic and the grog, so players and tests can reach every new item through normal play.

Right now the strongbox's TreasureChest gets a fixed list of titles: Iron Helmet, Hearty Stew, Bow and five Arrows. Each title is resolved through _items[title].gameObject. The merchant's stock is built by calling ItemCopy(title, stock.transform, 1) once per title, because a copy keeps no stack size of its own. That is why Bread, Iron Ore and Throwing Stone are repeated in the list. The new items are built elsewhere, in BuildMoonrockSword and BuildEffectItems, but neither list names them, so they never appear in the scene.

The simplest fix is to append the titles to these two existing arrays rather than add another chest or vendor. The reusable, non-consumed pieces go in the strongbox as one-off finds: the sword, the stone, the buckler and the compass. The consumables go to the merchant, one copy each. All of these titles have to match the names given to NewItem exactly, including the apostrophe in "Captain's Grog". Otherwise the _items lookup fails when the scene is built. That lookup also means the item-building code has to run before this scene code, which I should confirm.

Tests should pin down what the strongbox shows now: the four new names after "Arrow x5". After looting, Equipment should add the Moonrock Sword and the Iron Buckler. The stone and the compass probably sort into another category, so that is worth checking. The merchant stock string should end with Powder Bomb x1, Ghost Tonic x1 and Captain's Grog x1. The existing test clicks these items in order and then waits for the box to empty, so each new item needs a click before the lid can vanish.